Changing a sound's AudioVolume or Mute while its audio source already exists currently does nothing until PlayAudio is called again, because the values are only read when playback starts. Scripts that turn a playing or prepared sound down, or mute it, expect the change to be heard at once. Setting either property on a live sound should update the audio source immediately.

At present SoundInfo declares AudioVolume and Mute as plain auto-properties. Only PlayAudio reads them, where it sets mAudioSource.volume to volume * AudioVolume and copies Mute onto mAudioSource.mute. Assigning either property afterwards only stores the value, so a sound that is already playing keeps its old level and mute state. I plan to give both properties backing fields and setters that push the new value to mAudioSource whenever it is not null. Volume is harder than mute. The source's volume is the product of the volume PlayAudio was given and the coefficient, so I also need to remember that play volume in a field. It should default to 1 so that a coefficient set before any play call stays sensible, and PlayAudio has to store it before applying the product. If I wrote the coefficient straight onto the source, I would lose the 0.8 from PlayAudio(false, 0.8).

The Lua bound test should pin this down. After playing at 0.8 it sets AudioVolume = 0.25 and Mute = true, then reads the source back. The volume must be 0.2 as a float, which shows as 0.20000000298023, and mute must be true. The rest of the expected string stays the same.